The block that copies production unit lists onto portfolios after loading them is nested one level deeper than it needs to be. A success check wraps two loops and a match condition, which makes the matching logic hard to read. I want it flatter, with exactly the same behaviour: same guard, same matching and the same early exit.

Today the code checks `result.IsSuccess` and then opens a braced block. Inside it, a loop runs over the `POUserProfile` keys of `portFolioUnitsResult.Value`, and an inner loop runs over `portFolios`. A portfolio receives the dictionary's list only if its `UserProfile.ProfileId` has a value and both `UserId` and `ProfileId` match through `GuidHelper.IsEqual`. Matching portfolios share that list instance. After each assignment, a `HasViolations()` check breaks out of the inner loop. The only body of the `if` is the outer `foreach`, so its braces add a level of indentation and no meaning. I plan to drop them and let the `foreach` be the single statement the `if` controls, shifting everything inside left by one level.

I also considered an early return or an inverted guard with `continue`. I don't want to assume nothing follows in the method, and the comment above the `if` explains the guard as written, so I leave it. A LINQ join would read more compactly, but it would alter how the `break` on violations behaves, and I want this to stay purely a layout change. The `break` still leaves only the portfolio loop.

Existing tests should keep passing unchanged. They should confirm three things:
- a matching portfolio ends up holding the same list reference from the dictionary;
- rows with no `ProfileId` keep their default list;
- a failed load never reaches the loop.